The route test classes each build their own JSON request bodies and their own "send this method with this body, then check the status and read the JSON" code. Every copy differs slightly: a local function, a private static, inline StringContent, and null or empty checks. This duplication clutters the tests and lets the copies drift apart. Tests should share one way to send a JSON request and read the answer.

In the AuthenticationRouteTests file, the create/read/update/delete test defines a local Body function that wraps a string in UTF-8 "application/json" StringContent. The mistakes theory builds an HttpRequestMessage by hand, attaches content only when body.Length > 0, and passes the response to Json with the expected status. The VDI, farm-settings, infrastructure and publishing tests repeat the same pattern, and some of them test for a null body rather than an empty one. The shared HttpAnswer class, which already holds Json, is the natural home for a Body helper and a Send(client, method, route, body, expected) helper. Having Send treat both null and empty strings as "no content" covers both styles, so the mistakes theory here can simply pass its empty-string bodies.

In this file, I remove the local Body, and the mistakes test becomes a single Send call with the LoggedOnClientAsync client. The other Body calls then probably resolve to the shared static, which I still need to check. The other classes drop their copies as well, and the infrastructure tests lose their now-unused System.Text import. The existing theories, which check status and error message or code, should still pass unchanged. Those theories are the pin that the refactor did not change behaviour.